A number field that shows a fixed number of decimal places, or only whole numbers, keeps whatever the user types. If someone types 2.5 into an amount field that shows no decimals, the stored value is 2.5, but the field shows something else, and only if it is redrawn. The value that gets saved should be exactly what the field shows, rounded to its places with halves rounded away from zero. When the user leaves the field, it should display that rounded number, so 2.5 becomes 3 on screen and is saved as 3.

Right now GetDecimal parses Text with the current culture and falls back to zero. It then applies the minimum value and returns the result without rounding. SetDecimal formats with "N" or "F" and the number of places, which is 0 when IntegerOnly is set and DecimalPlaces otherwise. So the display format and the value returned don't agree. Typed text with extra digits passes straight through to whatever stores the value, and the user never sees the number that gets stored.

I'll put the places computation, IntegerOnly ? 0 : DecimalPlaces, in one private property so that formatting and rounding can't disagree. GetDecimal will round to that many places with MidpointRounding.AwayFromZero before it checks mMinValue. I use away-from-zero on purpose: .NET's default banker's rounding would turn 2.5 into 2, which is not what a user expects. I could round only in GetDecimal, but then the field would still show 2.5 while 3 gets saved. So on OnLeave I'll also rewrite the text through SetDecimal. I only do that when IsChanged() is true, the text parses, and rounding actually changes the value. That way untouched fields, empty fields and already-correct text keep their exact formatting, and in particular an empty field doesn't turn into a zero. Text that doesn't parse is left alone. The minimum check still runs after rounding, so the minimum still wins.

A test should type "2.5" into a field with no decimals and leave the field. It should then check that the text is "3" and that the stored amount is 3m. Existing tests that expected 5 from plain text will change to this typed-and-left flow.